The generated mapping classes refer to Dalnezo.Functions.Core under a different alias in each file: CoreFunctions in some, NS in another, lowercase core in a third. The mapping code is otherwise very similar from file to file, so the mixed names make it harder to read, compare and search across mappings. Every mapping file should refer to this namespace under one alias, Core. The change should rename only and leave the emitted elements and their values exactly as they are.

In this file, Dalnezo.Functions.Core is imported under the alias CoreFunctions. CoreTypes stays as a separate alias for Dalnezo.CoreTypes. In the enumerator's MoveNext, case 1 builds FI16 and case 2 builds FI12. Each one calls CreateElement, CreateQName, Box, First and FilterElements through CoreFunctions. The value goes through NodeToString, then ParseDecimal, then DecimalToString, so the output holds the normalised decimal text.

I want one alias name everywhere: Core. The other mapping files currently use CoreFunctions, NS and core, and they all move to the same name. I could write the full namespace at every call instead. That would make these already long one-line expressions even longer, and some files already write out Dalnezo.CoreTypes in full. A short shared alias is the better choice. Using Core as the alias does not conflict with CoreTypes here, because CoreTypes is its own alias and is unchanged. In this file I only replace the using line and each CoreFunctions occurrence. CoreTypes calls, the QName strings, the namespace URI and the state/pos handling stay exactly as they are. I still need to check that this class has no member or type named Core that the alias would shadow or clash with. I also need to grep the project for any CoreFunctions references left behind, since a stray one will break the build.

This is a pure rename, so behaviour should not change. The existing tests that run the mapping and compare its output, FI16 and FI12 included, should still pass without edits. The main check is that the project compiles with every file using the new alias. A test that runs this mapping and checks FI16 and FI12 still carry the normalised decimal text would pin down that nothing else moved.